Three asset-handling problems need fixing. When an asset is copied together with its attachments, the stored attachment files do not end up linked to the right new attachment records, so copies with several attachments come out wrong. The per-asset data dump leaves out the asset's history entries, or does not tie them back to the restored asset. And when an asset's user is changed on update, the notification mail to the new asset user is never sent. Copies should keep each file with its attachment, history should carry over, and user changes should trigger the mail.

Start with the copy path. When CopyAttachment is set, the SQL inserts copies of every tbl_assetattachments row for the source asset under @AssetDtlID, keeping the source's attachment_pid in oldid. It then sets @attachment_pid from last_insert_id() and copies tbl_attachmentstore rows joined to the source attachments, stamping each with @attachment_pid. With a multi-row insert, last_insert_id() gives one id, probably the first generated one, so every stored file is pointed at the same new attachment. With more than one attachment, files end up under the wrong record. The oldid column already links each new row to its source, so I join the new attachments (filtered by assetdetail_fid = @AssetDtlID) to tbl_attachmentstore on attachment_fid = newatt.oldid, and take attachment_pid and company_fid from the new row. Each file then follows its own attachment. The set @attachment_pid statement stays but nothing uses it any more. I do not need to change the attachment insert itself.

One edge case: the filter is on the new asset id, so it only picks up attachments made in this copy. Although oldid holds the source's attachment_pid, rows from other copies of the same source cannot match, since they carry a different assetdetail_fid.

Next, the dump. Each related table is dumped through CreateSql(table, assetDtlId, keyColumn), and when rows are turned into inserts, an assetdetail_fid column gets the ''###'' placeholder. I assume that placeholder is later swapped for the restored asset id. tbl_assethistory is passed with assetdetail_fid as its key. It probably ties history to the asset through type_id instead, so the filter picks up nothing or the wrong rows. I switch its key column to type_id. In the value builder I also treat type_id as the placeholder column, but only when the table is tbl_assethistory. Other tables may have an unrelated type_id column, and replacing that would corrupt their data. I am inferring how type_id is used in the history table, so I should check whether history rows also carry another type discriminator that should narrow the filter to asset-level entries.

Third, the mail on update. The current flow runs the update, then reads assetuser_fid from tbl_assetdetails and compares it with assetdetails.AssetUser_Fid. At that point the row already holds the new value, so the comparison never differs and SendAssetUserMailMail never fires. The fix is to read the stored user before dtr.UpdateDB, under the same non-WIP condition, and keep the comparison after the update as it is. I declare assetuser outside the block with a default of 0. For WIP it is not read, and the later block is skipped anyway.

I considered moving the comparison into SQL, or reading the value inside the mail block from some other source. Reading the current value just before the write is the smallest change and keeps the existing conditions: isdone > 0, a positive new user, and a real difference.

Tests should cover several cases. Copy an asset with two or more attachments, each with stored files, and check every copied file points at the new attachment whose oldid matches its original. Dump an asset that has history and check the history inserts contain the placeholder in type_id while other tables' type_id values stay untouched. Update an asset's user and check one mail is sent. Update without changing the user, or with ProcessType WIP, and check no mail is sent.